When the picked points do not lie roughly on one straight line between the first and last point, the command still carries on. It then removes and rebuilds elements along a path the user did not mean. It should warn the user and stop before anything changes.

The code orders xyzPLs and then takes the first entry as xyzInO and the last as xyzInD. It queues idC in RemEI for removal and goes straight on. Nothing checks whether the points between the ends sit anywhere near the O–D segment, so a bent selection quietly gets handled as if it were straight. I want to check every point before RemEI is filled. For each point, I build a second point offset 1.0 at the O–D direction (bdn) plus π/2. I then use the two-line overload of A.a.A, probably an intersection, to find where that perpendicular meets the O–D line. The distance from that foot to the point is compared with A.a.C(50), probably a unit conversion.

If any point goes past that, I show the TaskDialog with auj.ja()/auj.apl() and return, so no elements are removed. Perpendicular distance is better than comparing angles because the limit is a physical size and does not grow with segment length. The two end points always give zero, so looping over them does no harm. A test should show that straight input still works, and that one offset point above the limit stops the command with nothing deleted.